The ad-hoc design converter styles group footer value and caption fields with StyleTypes.TableFooterGroup, which does not match the style member the design defines for group footers. Group footer cells should get the group footer font style, and the table footer should keep its own.

In the footer column conversion, the code sizes valueField and captionField from the column width, then calls _design.ApplyFontStyle for each. It picks the style with isGroupFooter: TableFooterGroup when true, TableFooter when false. The StyleTypes member for group footers is probably named TableGroupFooter, so TableFooterGroup is either a name that no longer exists, which breaks the build, or the wrong style. Either way, group footers do not get their intended font.

The fix is to use TableGroupFooter in both calls and leave the TableFooter branch as it is. I will not add an alias to the enum, because that would keep two names for one style. I should search the rest of the converter for other uses of TableFooterGroup. A test should convert a simple table project with a summed footer column and a grouping, then check that group footer fields carry the group footer font and the table footer fields carry the table footer font.